The native core raises named callbacks for many command dialogs and small queries, but the UI library only answers a few of them. Match Properties, Purge, layer pickers, select-by-name, linetype units, annotation style import, the unit-change scale prompt, the markup popups, the screen slider, the object user-string picker, the video driver notice, usage values, resource SVGs and .NET runtime details get no managed answer, so those commands do nothing or fall back. Each should open its dialog or answer its query, take the host's named inputs, and return the user's choices under agreed names with the dialog result.

CallsFromCpp holds the targets of the named callbacks that Runtime/Initialization registers for the host. Today it covers a small set, such as opening the worksessions manager panel, and its summary gives only part of the convention: the document arrives as "docSerialNumber" and a dialog's result goes back as "result", the way the SubD command dialog hooks do it. The native side also raises callbacks for Match Properties, Purge, the single and multiple layer pickers, SelName, linetype units, annotation style import, the unit-change scale prompt, the markup text, linetype and font popups, Markup Fix with AI, the screen slider double-click, the object user-string selector, the video driver notice, analytics values, resource SVG lookup, and user and .NET runtime queries. Those callbacks probably have no managed handler yet, so the commands that depend on them stall.

I want one rule for all of them so the native side can build arguments without guessing. A dialog's inputs come in under the names of its constructor's parameters. The user's choices go back under the names of the dialog's result properties, and the dialog result goes back under "result". Screen positions for the popups come in as "x" and "y". I'll extend the class summary to say this, so the names are documented in one place and are not spread across call sites.

To avoid repeating myself I'll add two small helpers. ScreenPoint reads "x" and "y" into a System.Drawing.Point. ShowDialog shows an Eto Dialog<Commands.Result> semi-modally over RhinoEtoApp.MainWindow, using the document from the existing Document(args) lookup or RhinoDoc.ActiveDoc if there is none. It writes the result as an int under "result" and returns it. Each handler then reads its inputs, builds the dialog, and writes outputs only on Success. That keeps the caller's values in place when the user cancels. Writing a separate marshalling path per dialog was the other option, but the named-parameter bag already carries strings, ints, uints, doubles, bools, guids and points, so nothing extra is needed.

The edge cases need care. Missing arrays such as "names", "fields", "enabled" and "layers" become empty arrays, so the constructors never see null. The layer pickers and SelName cannot work without a real document, so they report Failure and do not fall back to the active document. A few handlers differ from the common pattern on purpose. The scale-geometry prompt always returns "scaleGeometry", because the unit change still needs that answer after a cancel. The markup linetype popup always returns "openLinetypesPanel", since the user may close it by asking for the panel. Annotation style import uses the dialog's static Show, so its "result" is a bool and not the int the others send; the native reader still needs a look to confirm it expects that. The analytics handler accepts a text value first and an integer value otherwise, and does nothing if "key" is missing. The SVG lookup and the user-string key return an empty string in place of null.

Other parts of the project have to match. Runtime/Initialization has to register each of these method names. The native callers have to use exactly these parameter names. The dialog types need the constructors and result properties these handlers rely on: MatchPropertiesDialog.Fields, SelectLayerDialog.LayerIndicies and LayerIndex, ObjectUserStringSelectorDialog.SelectedKey, and the rest. I'll also add the using directives for Rhino.UI.Forms, Rhino.UI.Internal and its OptionsPages.

Tests should call the callbacks by name through the host, the same way the dialog panel tests reach the panels. They should check that Purge and Match Properties return "fields" only on Success, that a layer picker without a valid document reports Failure, that "result" always matches what the dialog returned, and that scale geometry returns "scaleGeometry" even when cancelled.